In HeroFootThrusterAudio, indexing into m_emitters is inconsistent. Some sites cast m_emitterIndex to int and others use it directly. The redundant casts add noise and make the emitter-switching logic harder to read. All accesses should index the same way, with no change in behaviour.

The update path checks whether the current emitter is null, calling TriggerFlightSound if it is and otherwise reading its AudioSource. The stop path then stops that emitter through SoundEffectManager with a 0.1f fade. Several of these sites write m_emitters[(int)m_emitterIndex], but the null check just before StopClip already indexes with plain m_emitterIndex and compiles. That means the index is already usable as an array index without a cast, probably an int field, so the casts are redundant. I'm dropping them so every access reads identically. I'm not adding a cast to the uncast site, because the goal is less noise, not more.

Nothing about indexing or the halfway-switch timing changes, and no other file needs to change for this. A test only needs to confirm that hovering and stopping still pick the same emitter as before. Start, switch halfway through m_soundDuration, then stop, and check the right source is faded.